Under Mono, the geofence window's zone panel does not refresh when the shown zone's values change from outside its own controls, for example when it is enabled or otherwise edited. The controls keep showing stale values. The panel should always show the current zone's actual data.

The handler on GeoMessageView's PropertyChanged currently only reacts to "Enabled" and "ZoneName" through its switch; it assumes the binding source pushes changed values to the bound controls. Mono's WinForms data binding does not follow PropertyChanged of the bound item, so the controls in _geoItemsPanel stay stale. My fix is to re-read the bindings myself when the changed view is _zoneBindingSource.Current. I walk _geoItemsPanel and its child controls recursively and call ReadValue on each Binding. Calling ResetCurrentItem on the binding source might also work, but it is heavier and may not behave the same on Mono.

There are edge cases. I skip bindings whose ControlUpdateMode is Never so I respect their choice. I also skip "ZoneName" changes, because only the name box sets the name, and re-reading it while the user types could fight the text box. Changes to zones that are not current do not re-read the bindings, though the switch still handles them. A test should check that editing the current zone updates the panel's controls.